The account view model resets itself to the signed-out state in three separate places: when the view initialises and nobody is logged in, after an explicit logout, and after a successful account deletion. Each place repeats the same run of field resets by hand, so any new piece of signed-out state has to be remembered three times, and the copies could drift apart. The signed-out reset should be defined once and reused, and visible behaviour should stay exactly as it is today.

Right now the initialisation path (reached when `Variables.UsersLogin` is blank and `Variables.Auth` is 0), `Logout`, and the success branch of account deletion each call `SetVariablesAfterLogout()`. Each then clears `LoggedInAsName` and sets `IsLogoutShown` to false, `IsLoginShown` to true and `IsDeleteShown` to false. The three copies are identical today, but nothing keeps them that way. That is the whole motivation: this is a tidy-up, not a behaviour change.

I'll pull those five statements into one private method that clears the local session and shows the signed-out form, and call it from all three sites. Some steps differ between the sites, so I'll leave them where they are. `_SentryLogger.RemoveUserInfo()` runs only on logout and deletion, and the initialisation path doesn't call it. The dialogs differ per site, and the deletion branch reassigns `LoggedInAsLbl` itself. So those steps stay outside the helper. Folding the Sentry call or the label update in would be tempting, but it would quietly change the initialisation path. The label is set after the initialisation block anyway, so duplicating it there would be harmless but pointless. In `Logout` the Sentry call currently runs before the UI flags flip. After the change it runs after them. Since these are plain property sets with no awaits in between, I expect no observable difference, though property-changed handlers would now fire before Sentry is cleared.

A test should pin down that each of the three paths ends with an empty `LoggedInAsName`, login shown, and logout and delete hidden. Logout and deletion should still clear Sentry user info, and initialisation should not. After deletion, `LoggedInAsLbl` should read the logged-in-as prefix followed by an empty name.